The digit-entry handler for the slider value label relies on raw key numbers such as 74, 83, 34 and 44. It is hard to tell which keys are meant and easy to break when edited. It should plainly read as "number pad digits behave like top-row digits, and digits are typed into the value", with typing behaviour unchanged. It should also drop a key conversion whose result is never used.

In SliderValue_PreviewKeyDown, keyval is the integer value of e.Key. If it falls in 74..83, it is shifted by subtracting 74 and adding 34. Later, any keyval above 33 and below 44 is turned into a character with keyval − 34 + 48 and appended to SliderValue.Content up to three characters, or replaces it when the content is empty or ends in "%". Those numbers are the positions of NumPad0–NumPad9 and D0–D9 in the WPF Key enum, but nothing says so. The comments describe them only as "the second range" and "example: 74 becomes 34". The local char test is also first set from KeyInterop.VirtualKeyFromKey, and that value is overwritten before it is ever read.

I'm going to write the bounds as (int)Key.NumPad0..NumPad9 and (int)Key.D0..D9, do the shift relative to Key.NumPad0 and Key.D0, and build the character as keyval − (int)Key.D0 + '0'. That keeps the exact ranges and arithmetic, so behaviour should not change. I'll drop the unused VirtualKeyFromKey line and declare test inside the digit branch, where it is actually used. The KeyConverter handling between the two blocks stays as it is. A test should check that D0–D9 and NumPad0–NumPad9 give the same digits, that a "%"-suffixed value is replaced by the first digit, and that non-digit keys such as D0−1 or NumPad9+1 are not appended.